The data transfer code in the network client is full of explicit numeric casts on sizes and lengths, such as the package size, the remaining data length and the received data size. Given how these values are declared, most of these casts look redundant. They make the send loop and the response-assembly code harder to read. They also hide which values really are 32-bit and which are 64-bit. Please remove the unnecessary conversions so the intent is clear. Sending, receiving and rebuilding messages and files must work exactly as they do now.

The file-sending loop reads the file in chunks. It sets pkgSize to the buffer size when dataLength is larger than BufferSize, and otherwise to dataLength. It then allocates a byte array of that size, reads into it from fs and writes it to the stream. Every use of pkgSize there is wrapped in an (int) cast. The receive path does the same thing: it grows receivedBytes with Array.Resize and later copies into responseBytes with casts on dataSize and datasize. These casts only make sense if the variables are wider than int. If pkgSize and dataLength are already int, or are about to be declared as int alongside this cleanup, the casts are noise. I need to check the declarations of pkgSize, dataLength, dataSize and datasize before touching the call sites. Fields like bufferSize and BufferSize may need the same check.

The one cast I keep is the outer (int) around Math.Min in the Resize call. Its inner expression uses 2L * receivedBytes.Length, so the Math.Max is computed in long and Math.Min probably yields long. Array.Resize needs an int, so that outer cast stays. The inner (long) casts on dataSize and BufferSize can go because the operands widen implicitly. For the Array.Copy calls, removing the cast is fine if datasize is int. If it is long, the compiler picks the long overloads, which behave the same for any length that fits in an array. The fs.Read and stream.Write calls take int counts, so pkgSize must be int for those to compile without a cast. The build will confirm it.

The behaviour has to stay identical. A test should send a file larger than BufferSize and one smaller, and check that the received bytes match the source. It should receive a response whose payload spans several reads, so that the resize path is exercised. It should also cover all three branches that rebuild responseBytes, including those with and without a receiving file path.